After a MicroLite has finished downloading once, choosing Download again from the map's logger menu does not bring in the samples recorded since then. A second download should add the logger's new samples to the saved data, including a sample that lands in the packet where the first download ended.

This device class keeps the Download opcode's Command across downloads. Once a download finishes, the command is left at Next, which OpCodeAckArrivedFor checks when a Download ack arrives. When the map starts a fresh download, the request presumably goes out through the inherited DownloadAnew still carrying Next. The logger then probably treats it as a continuation instead of a restart, and the new samples never arrive. I override DownloadAnew here so it sets OpCodes.Download.Command to DownloadCommandEnum.Anew and then defers to base.DownloadAnew. Resetting the command inside the ack handler would be the other place to do it, but that handler depends on Next during a running download. Setting Anew only at the moment a new download starts leaves that flow alone.

I still need to check that base.DownloadAnew sends the opcode and does not overwrite Command itself. The test should run a MicroLite at a short interval and wait until FinishedDownloading and some samples are saved. It should then wait past one interval so a new sample falls into the final packet, click DownloadDataLoggerToolStripMenuItem on the map, and assert that the saved sample count grows.